The launcher code names the failed outcome of a launch inconsistently: one place expects `LaunchResult.DoneError`, another expects `LaunchResult.Failed`. Launch results should use one failure value everywhere. That way a launch that ends in error still shows the log on shutdown, and the code builds against the shared result type.

Right now this code sets `launchResult` to `LaunchResult.DoneError` before the loop. The loop re-runs `Launcher.Run` with the same parameters whenever launch options are requested. After the loop, the code compares against `DoneError` to decide whether to show the log on shutdown. The entry path in the other launcher code starts its exit code at `LaunchResult.Failed` and checks that value to open the log and return exit code 1. The failure member of the enum is being settled on a single name, `Failure`. So both this default and this comparison move to `Failure`. I am not keeping an alias for the old names, because two names for the same outcome could drift apart again.

The initial value has to stay the failure value. Then any path that leaves the loop without a clean result, such as an error inside `Run`, still counts as a failure and still shows the log. The comment next to the check still names `DoneError`, and I should probably reword it. Other references to `DoneError` or `Failed` elsewhere in the project still need a look.

A test should pin down two cases: a launch that ends in error shows the log on shutdown, and a successful launch does not.